The code behind the project-tree wizard page is hard to follow because its names mislead. The page-level handler for checkbox Checked events is named as if it served one visibility checkbox, though it receives checks from every checkbox in the tree. Handler parameters are called "sendingTree" when they are not the tree, and the expand handler's locals are called a "tag" and a "new item". The names should say what these things really are, with no change in behaviour.

Both handlers are attached in the constructor with AddHandler on the page itself. So the sender they receive is the page, not a tree, and the element that raised the event comes through e.OriginalSource. The expand handler casts that source to the TreeViewItem that was expanded and reads its DataContext as a CheckableTreeNode. If IsSelected is false, which marks a node whose children are not yet loaded, it clears the "Loading..." placeholder and calls _FillChildNodes. The locals selectedTag and newItem suggest a selection or a freshly created node, and neither is true. The checkbox handler's name, _visibilityCheckBox_Checked, ties it to a single visibility control, but CheckBox.CheckedEvent is caught for every checkbox in the page.

I am renaming only. The parameter becomes sender, the locals become expandedItem and expandedNode, and the checkbox handler becomes _TreeCheckBox_Checked. I keep the bubbling AddHandler registrations as they are, rather than wiring handlers per item, because that setup works and is what the constructor comment describes. I am also leaving the IsSelected-as-loaded flag alone. It is an odd use of the property, but changing it would alter behaviour, and the existing comment already explains it.

The handler name is referenced in the constructor, which I update. Other references, such as markup that might wire _visibilityCheckBox_Checked by name, still need a look so nothing breaks at load time. Any test should confirm that behaviour is unchanged. Expanding a node should load its children once, with the placeholder removed, and checking a checkbox anywhere in the tree should still reach the handler.